The block-reading loop that scans recorded data files names the count of 16-bit values in each data block as if it were a number of channels. It is really the number of waveforms times the words per waveform, and it drives how many bytes are skipped or read and how many samples are stored. The wrong name makes the spike, event and continuous paths hard to review and invites mistakes, for example treating it as a channel index or count. I want names that say what these values hold, with reading behavior left exactly as it is.

Inside the per-block loop, a local that is currently called numDataBlockChannels is set to tmpReadDataBlockHeader.NumberOfWaveforms multiplied by NumberOfWordsInWaveform. From then on it is used purely as a length in 16-bit words. When there are no spike, event or continuous channels it sizes the skip through br.ReadBytes(count * 2). It sets the loop bound for filling the reused spike waveform buffer, and it is the size of the fresh waveformContinuous array. It is also passed to StoreSpikeWaveform and AddContinuousBlockCount, and "count > 0" is the has-waveform flag handed to StoreSpikeTimestamp. Nowhere is it a number of channels, and channels in this loop are identified separately through chan1 and the getIndexFrom...ChannelID tables. Having two unrelated meanings of "channel" in the same switch is exactly the confusion I want gone.

The cause is only the name, so the fix is a rename to numberOfValues, applied at the declaration, at both assignments, and at every use in the spike, event and continuous cases. I also have to update the comment on the reused spike buffer, which says that only the first so-many entries are valid, so that it names the new identifier. I considered going further: adding a header property that returns the product, or caching the byte length. But the value has to be recomputed inside the spike case after NumberOfWaveforms is forced from 0 to 1, and a header property would hide that recomputation order. A plain rename keeps the control flow visibly identical and is easy to check line by line.

The edge cases must come through untouched. When NumberOfWaveforms is 0 and NumberOfWordsInWaveform is greater than 0, the spike path sets NumberOfWaveforms to 1 and reassigns the count. That reassignment has to keep targeting the same variable, or the later skip and read lengths would go stale. The buffer-growth test stays "count >= waveform.Length", which allocates a new array when the count equals the current length. I am not tidying that comparison here, because this is a naming change. Zero-length blocks still skip every read, because each read is guarded by "> 0". The continuous path still allocates a new array per block, since StoreContinuousBlock may keep the reference.

The same misleading-name problem shows up elsewhere, and I am fixing those places in the same pass. A list of device type description strings is called well. A boolean that really means a read failed is also called well. The array returned by GetInputMap is called maxInV. The parsed Keyword is called keyString. Each gets a name matching its role. Other readers of this block format may use similar names, and they probably deserve a look, but I am not assuming anything about them.

Since C# locals are scoped to their enclosing block, the compiler catches any use I miss. Because numberOfValues is declared without an initializer and assigned inside the loop, definite-assignment checking still has to pass exactly as before. I need to make sure no other local in the method already uses the new name.

As for tests, behavior should be byte-for-byte identical. A good regression test loads a file containing spike blocks, including one where NumberOfWaveforms is zero, event blocks, continuous blocks, and blocks for channel types that the header lists as empty. It then asserts the same stored spike waveforms, continuous block counts and final stream position as before. That pins down that every skip still advances two bytes per value and that nothing was renamed to the wrong variable.